Each request packet in this file (CreateBuildPktReq, CreateRolePktReq, GetFieldListReq, MoveFieldReq, RebuildFieldReq, RemoveFieldManagerReq, ReqBuildingFinished, AppointFieldManagerInFieldListReq) sets its command id as a bare number, such as 107 or 141. The same pattern appears across the other request classes. Nobody can tell from these numbers which server command a packet targets. A typo would silently send the wrong request. The command ids should come from the project's shared list of named request commands. The strings sent to the server must stay exactly as they are today.

Every constructor here sets m_strPacketCmd by appending a numeric literal to string.Empty. For example, CreateBuildPktReq uses 107, CreateRolePktReq 141, GetFieldListReq 105, ReqBuildingFinished 108, and the field-management requests 116 through 119. The concatenation turns each number into text like "107", which is what goes out as the command. The numbers carry no meaning on their own. They also duplicate knowledge that belongs in one place, the PACKET_REQ enumeration. Elsewhere in the codebase other ids are spelled out as literals too, so a renumbering or a mistyped digit would pass unnoticed.

I plan to reference the matching PACKET_REQ member in each constructor. The mappings are CREATE_BULDING, CREATE_ROLE, APPOINT_FIELD_MANAGER_IN_FIELD_LIST, GET_FIELD_LIST, MOVE_FIELD, REBUILD_FIELD, REMOVE_FIELD_MANAGER and BUILDING_FINISHED. The explicit (int) cast is essential. Appending an enum directly to a string yields the member name, for example "CREATE_BULDING", rather than "107", and that would break every request. Casting keeps the existing string-concatenation form, so the rest of each class stays untouched. The alternative is to change the type of m_strPacketCmd or how PacketBase consumes it. That would ripple into every packet and the send path, which is more than this cleanup needs. The spelling CREATE_BULDING is odd, but I use it as the enum has it and do not rename anything here.

The main risk is a member whose underlying value differs from the literal it replaces. I still need to check each one against its number, for example REBUILD_FIELD against 119 and REMOVE_FIELD_MANAGER against 117. Any mismatch would send a different command to the server with no compile error. The other request files get the same treatment in the same pass, so the convention becomes uniform.

A test should construct each of these request classes and assert that m_strPacketCmd equals the old string exactly. That means "107" for CreateBuildPktReq, "141" for CreateRolePktReq, "116" for AppointFieldManagerInFieldListReq, "105" for GetFieldListReq, "118" for MoveFieldReq, "119" for RebuildFieldReq, "117" for RemoveFieldManagerReq and "108" for ReqBuildingFinished. This pins both the enum values and the presence of the cast.